The variable holding the line's direction in the routine that draws a bound line is named `tempDirection`. The name suggests it is short-lived or scratch data, but it is simply the line's direction. It should get a plain, descriptive name so the plane-normal logic reads clearly, with no change in behaviour.

The method first rejects unbound lines. It then reads `line.Direction` into a local that it uses to pick a plane normal. For a horizontal line, meaning the Z component is almost equal to 0 by `DoubleUtils.IsAlmostEqualTo`, the normal is (Y, -X, 0). Any other line gets (Z, 0, -X). The plane is then built from that normal and the line's start point. Every use of the local treats it as the line's actual direction, so the `temp` prefix misleads the reader and adds nothing. Renaming it to `direction` makes the comments and the two formulas for the normal line up with what they describe.

This is a pure rename within the method. The comparison, the two normal formulas and the plane construction all stay exactly as they are. The thrown ArgumentException message is untouched. No caller can see the local name, so nothing outside needs to change because of it. No new test is needed. Existing tests that check a horizontal line like (1, 0, 0) gets normal (0, -1, 0), and that a non-horizontal line gets a plane containing it, should still pass as before.